When a path matches nothing in the protocol XML, the method that reads a single node crashes with a NullReferenceException instead of reporting that the node is missing. It should look the path up once and return null when nothing matches, so callers can handle absent elements.

Right now the method calls GetSingleNode on XMLDoc with XElementPath and the document's NameTable. It then calls SelectSingleNode on the node it got back, using the same path and the nsmgr it just built. With an absolute path, the second lookup only finds the same node again, so it does nothing useful. If the first lookup returns null, the second call dereferences null and throws. The existing comment already says this. The fix is to assign the result of GetSingleNode straight to readXMLNode, so a miss returns null and a hit returns the same node as before.

I could guard the second call with a null check, but that keeps a redundant second evaluation. It would also depend on nsmgr resolving prefixes the same way GetSingleNode does, which I would have to verify. After this, nsmgr looks unused in this method, so it probably needs a look, but I am leaving it in place. Callers that relied on the exception should be checked to see how they treat null. A test should show that a nonexistent path returns null without throwing, and that a valid absolute path returns the expected node.